The experience and level-up code in the `exp` script uses throwaway local names like `x`, `y`, `z` and `xp`. A reader has to trace each one to learn whether it holds the level, the player's current experience, or the threshold for the next level. Please rename these locals so their meaning is obvious and the level-up logic is easier to check and maintain. Gameplay, saved values and the on-screen text must not change.

Right now `Start` reads "lv" from PlayerPrefs, writes it straight back, and multiplies it by 50 to get the threshold shown next to the stored "exp" in `EXP_Gui`. `update_level` loads the level and experience into `x` and `y`. While `x*50` is less than or equal to `y`, it plays `lv_up_sound`, keeps the current level's threshold in `z`, increments the level, subtracts `z` from `y`, and adds 3 to "point". It then saves both values and refreshes the GUI, using `xp` for the new threshold. Nothing is wrong with the behaviour. The problem is that the single-letter names hide which quantity is which. That matters most in the loop, where the threshold must be taken before the level increments.

I'll rename only: `level`, `current_exp`, `level_exp` for the per-iteration threshold, and `needed_exp` for the displayed target in both methods. I'll keep the order of operations, the `< || ==` condition, the PlayerPrefs keys and the factor of 50 exactly as they are. Turning the condition into `<=`, or pulling the 50 out into a shared helper, would be reasonable. I'm leaving both alone so this stays a pure rename, and the same kind of cleanup is going into `item_choose` at the same time.

Nothing outside these methods needs to change, because the names are all locals. A check should confirm that level, leftover experience and points come out identical for an exact-threshold case (level 1, 50 exp) and a multi-level case, and that the GUI text is unchanged.